Nothing checks that the ECU report still draws the cumulated runtime pie charts when groups are cumulated and the last group ends before the last class. This configuration risks silently losing the pies. I want a regression test covering both the diwa5 and diwa5h samples.

When CummulateGroups is true, the report sums classes into groups for the runtime pies. The case I care about is a last group that ends short of the final class. That edge is where a boundary loop could read past the group list or drop the trailing classes, and then skip or break the pie output. I still need to look at how the grouping code treats that remainder. Either way, this gap needs a test, not a code change here.

The test copies each sample into the reports folder, turns CummulateGroups from false to true, and moves every end of 11 to 10. It then runs Report.CreateReport with the test worker. It asserts that DiagramPie_80_Main.png and DiagramPie_80_Seco.png exist in the Runtime folder next to the first ECU's report. I make it a Theory so both samples share one body. One risk is that a text replace that matches nothing would quietly test the default setup. So I should confirm that both samples contain those exact strings.